On a RaycastMask set to the Hexa click type, the clickable hexagon does not match the artwork when the valid area percent is below 1. The clickable region should shrink evenly around the centre of the rect, and clicks above or below the hexagon should not register.

In the Hexa branch the code divides the normalized uv by validAreaPercent. That scales around the origin, the bottom-left corner, so a smaller percent pushes the hexagon toward one corner rather than shrinking it in place. The four edge tests only describe the slanted sides. Nothing rejects points above or below the hexagon, and with the current scaling uv.y can go above 1 and still pass.

I will subtract (0.5, 0.5), divide by validAreaPercent, then add (0.5, 0.5) back, so the scale is about the centre. I will also reject uv.y above 1 or below 0. The slanted tests already bound x, so only y needs this. The existing return false for a non-positive percent stays. A test should check that the centre hits at a percent like 0.5, that points near any corner of the rect miss, and that points just past the top and bottom edges miss.